The test classes each carry their own private copy of the same small helper that builds a section row from name and value pairs. DatabaseTests and MappingTests have identical copies, and possibly other test classes do too. When the helper needs to change, every copy has to be edited and kept in step, and new test classes will likely copy it again. I want one shared helper that all the test classes use. Test behaviour must not change: the same sections are used, the same columns are set, and the same assertions apply.

Right now DatabaseTests has a private function, NewRow. It takes a section name and a ParamArray of strings. It calls efd.Tables(section).NewRow() and walks the values in steps of two, treating each pair as a column name and a value. MappingTests holds a character-for-character copy of it. Both copies read the class field efd, which is why each lives inside its own class. The duplication comes from that dependency, not from any real difference between the two.

The test project already has a Friend module, Host, which the tests use for shared plumbing such as Wire, Connect and Data. I'll move the helper there. A module can't see a test class's efd, so the shared NewRow takes the EddFormatDefinition as its first parameter. Every call site then passes efd explicitly. I did consider a shared base test class that owns efd and the helper. That would tie the tests to an inheritance setup that nothing else in them uses, and the module pattern is already in place, so the module is the better fit. Passing efd explicitly also makes each call show which definition the row comes from.

The body stays exactly as it is, so behaviour is unchanged. Calls with only a section name still return an empty row, as the MappingTests decisions loop relies on. If a call passes an odd number of values, the last one is indexed past the end just as it is today. I won't change that here. The efd each call passes is the class's own field. Host.Wire(efd) takes that field at construction, so the effect should be the same as today's copies reading it directly. I'll want to confirm that when I check the call sites.

Besides DatabaseTests and MappingTests, I should search the test project for any other private NewRow copies and convert them in the same way. Any such copy left behind keeps an (section, values) overload of its own, which is easy to miss. No new test is needed. The existing ones should still pass, and they confirm that GetSampleId, GetTestID and the mapping functions get the same rows as before.